When a pattern border style is applied to the selected container, the width taken from the pattern image sits in a local named `width1`. The name says nothing about its purpose. I want it to read clearly as the border width, with behaviour unchanged, so the branch is easier to maintain.

In the pattern-border branch, the code reads the pixel height of the image at `patternStylesSelected.ImagePath` through `FileManager.GetImage`. It stores that value in `width1`, assigns it to `ContainerSelected.Border.Width` and passes it to `containerPreview?.SetWidgetBorderWidth`. The comment already explains that the image height becomes the border width. The variable name `width1` hides this and hints at some other width that does not exist here. Renaming it to `borderWidth` makes the intent plain at both places it is used.

This is only a rename inside one block, so nothing outside the method has to change. The order of assignments, the `SetWidgetBorderType` call and `SaveData(true)` all stay as they are. I leave the unconditional `containerPreview.SetWidgetBorderType` call next to the null-conditional width call alone, because that inconsistency is a separate question that needs its own look. No new test is needed. Existing behaviour is that the border width equals the pattern image's pixel height in both the model and the preview, and that should still hold afterwards.